In VirtualScrollPanel, the paint and layout code each copy one property into a local variable but read the same property directly a line later. The mix is confusing to read. Make each spot read the property the same way, with painting and layout behaving exactly as they do now.

In the paint path I see `AutoScrollPosition` copied into a local `scrollPosition`, but only the X value comes from that copy. The very next line reads `AutoScrollPosition.Y` straight from the property. `UpdateLayout` does the same thing: it stores `ClientSize` in `clientSize` and uses it for the width, then reads `this.ClientSize.Height` directly for the height. Nothing happens between those reads that could change either property, so both forms give the same values. A reader still has to stop and wonder whether the difference means something.

I could make every read use the local copy. Instead I'll drop the two locals and read the properties directly, because the neighbouring lines already do that and the change stays smallest. The visible-rectangle maths and the 3-pixel holdback stay the same. No test needs to change, since nothing behaves differently. An existing paint or layout test should pass as it does now.